In the cost calculation window, the tables in the activity, organisational unit, resource, role, cost centre and life-cycle tabs are currently made to fill their group boxes. The result does not match the layout we design, and it is hard to adjust in the designer. Each table and each life-cycle group box should have a fixed position and size inside its container. Separately, in the phase chart the label of a phase that starts near the right end is drawn past the visible area and gets cut off. Labels should stay readable inside the chart.

Right now every table in this form is set to DockStyle.Fill. That covers dataGridView_enthLeistung, dataGridView_altLeistungen, the five dataGridView_Lebenszyklus_* grids, the activity grids dataGridViewAktivitaet_Res and dataGridViewAktivitaet_Org, dataGridViewOrganisationseinheiten, dataGridViewRessource, dataGridViewStelle, and the two Kostenstelle grids. The life-cycle group boxes (Intervalle, groupBox9, groupBox10, groupBox11, groupBox19) also fill their tab pages. Because of the docking, none of these controls stores a Location or Size in InitializeComponent. Their final geometry depends on whatever the parent works out at run time, and that is hard to line up with the rest of the form in the designer.

I want explicit geometry instead. Every grid goes to Point(6, 19) inside its group box, which leaves room for the group box caption and a small left margin. Each life-cycle group box goes to Point(3, 3) on its tab page with Size(842, 320). The grids inside those group boxes get Size(830, 295). The sizes of the other grids follow their containers: 844×85 for the included services, 844×275 for the alternative services, 832×175 for the activity and cost-centre sub-grids, and 844×407 for the full-page organisation, resource and role grids. Dropping Dock and setting Location and Size is the normal way to do this. I could keep docking and add Padding to every container instead, but that still leaves the sizes implicit, so explicit values are the clearer choice.

Once the layout is absolute, the containers also need PerformLayout after their ResumeLayout(false). That applies to the tab control, each tab page, and each group box that hosts these grids. A few containers, such as groupBox8, groupBox1, groupBox13 and groupBox17, already get that call. I am adding it to the rest in the same closing block so that every container lays out its children once initialisation is finished.

There is one edge case I have to keep in mind. A control that is no longer docked keeps its fixed size when the window is resized. If these grids have no Anchor set, they will stop growing with the form. I still need to check whether Anchor is set on them elsewhere, or whether the form is meant to have a fixed size. If neither is true, the grids will leave empty space or get clipped when a user enlarges or shrinks the window.

The phase chart has a problem of its own in its paint handler. Each phase label is drawn at x + 2, where x is the start of the bar. For a phase that starts near the right end of the axis, the text runs past the chart width breite and gets cut off. I will clamp the start to Math.Min(x, breite - 150), so a label never starts less than 150 pixels before the right edge. Labels for early phases keep their current position. The 150 is a rough width for text such as "Phase: 12345 EUR" or "n Tag(e)". A very long phase name or currency amount can still overflow. If breite itself is smaller than 150, the label start becomes negative, and that only happens with a very narrow chart.

A test should pin down the following points. Each tab shows its grid fully inside its group box, below the caption. The life-cycle tabs show their group boxes at the intended size. In the chart, a phase starting close to the right end has its full label visible, in both cost mode and day mode, while labels of phases starting further left stay where they were.